The 24-hour versus 12-hour detection is written out twice, once in the time-formatting code and once in GetCurrentCultureTimeFormat, each reading the long time pattern of CI or the current culture. The two paths should share one lookup so they cannot drift apart.

Right now both the time-string builder and GetCurrentCultureTimeFormat repeat the expression (CI ?? CultureInfo.CurrentCulture).DateTimeFormat.LongTimePattern and check it for "H". If one spot ever changes the fallback culture or how the pattern is read, the formatted time and the reported format string could disagree. I want both checks to call a single GetLongTimePattern() helper. This is a small refactor, so I'd rather not fold the whole H-check into a boolean, since the "H" test sits in the callers and its comment sits in the time-string builder.

The helper has to keep the same fallback: CI when set, otherwise CultureInfo.CurrentCulture. I still need to confirm it exists or write it in this file, since nothing else changes with this. Note that the formatting call still passes CI directly to ToString, which is untouched here. A test should pin that a 24-hour culture gets "H:mm" from both paths, and a 12-hour culture falls through to the short time pattern. It should cover both CI set and CI null.